The test harness opens the main window but cannot walk through the activation wizard. Tests need to fill in fields, tick radio buttons and check boxes, press Next, and see which page the wizard lands on. They also need to start the program with no web service configured, so the offline pages can be covered. Existing tests should keep working unchanged.

Today `ProgramHarness()` always builds `Scratch` the same way, so every test runs with the same service setup. I add an optional `activationServiceAddress` parameter and pass it to `Scratch`, which means the `Scratch` constructor must accept it too. Its default is a localhost address, so existing callers probably see no change. Null means no service at all, which should route the wizard to its offline pages. A test should pin this: with null, pressing Next ends on an offline page.

For driving pages I want thin helpers over the existing `Run` and `Next<T>` instead of each test repeating control lookups. `Next(page)` calls `Next<object>` with an answer that returns null. `Leaf` reads the `PageID` of the leaf page under the `tabPageControl` `PageBase`, so tests can assert where a Next leads. `SetText` and `Check` find a control by name, searching nested children, and require exactly one match, so a mistyped name fails loudly. Both run on the UI thread and set `Text` or `Checked` directly, which raises the change events much as typing or clicking would. `Check` treats anything that is not a `RadioButton` as a `CheckBox`, so another control type fails with a cast error, which is acceptable here. Separately, `RefreshEdit` on the bindings grid throws on Mono for a check-box cell, so I guard it with `EditingControl != null`.